When a dealer with a CST TIN is saved and then a dealer without one is added in the same part 1 window, the second audit comes out with Schedule VI figures carried over from the first dealer. The stored CST TIN is never cleared when the form's CST TIN is blank. Each save should reflect only the current dealer's CST TIN, so a dealer without one gets no Schedule VI figures.

Today, in the add path, the update path and the later save step, the form copies `tincst.Text` into the static `LoadAuditDetail.tincst` only when the text is non-empty. Because the field is static, a value left by an earlier save survives. If the next dealer has no CST TIN, the guard skips the assignment and the old dealer's TIN stays. A comment says `SaveAuditDetailNew` reads these statics, and it probably uses `tincst` to decide whether to fill Schedule VI. So the second dealer gets figures it should not have.

The simplest fix is to assign `tincst.Text` unconditionally at all three sites, so an empty string overwrites the old value. Clearing the static somewhere else would need me to be sure every entry point resets it, and that is harder to guarantee. The same guarded pattern sits in the sibling part 1 form and needs the same change there. A test should save a CST dealer, then a dealer with an empty TINCST in the same window. It should assert that the second scheduleVI row has a null sch6_1a_a and that `LoadAuditDetail.tincst` is "".